The shared framework our ObsaLin view models build on has been renamed from Velvolor to Grassland, so the application code no longer compiles against it. It still imports the old Velvolor namespaces, still asks the container for the Velvolor-named interaction and navigation services, and still uses the stock quantity storing option under its old name. The view models need to build against Grassland again, keep getting their injected services, and keep the same stock quantity behaviour.

This view model imports its application, declarative, enterprise, foundation and infrastructure types from Velvolor.* namespaces. Unity fills its InteractionService and NavigationService properties through [Dependency] with VelvolorInteractionService and VelvolorNavigationService. When it works out a line's current quantity, it reads Inventory.QuantityStoring from the ERPConfiguration section and branches when that value equals StockQuantityStoring.ByStoreId. The framework now ships as Grassland, with the services renamed to match, and the enum member that this branch tests is now called Stock. So every one of these references is stale.

I am doing a direct rename rather than adding using aliases or keeping Velvolor-named wrapper types. Aliases would hide the rename in dozens of files, and a wrapper would need its own container registration. This file needs only the namespace and type swap plus the new enum member. The other view models need the same treatment. Two of them also drop imports such as Velvolor.Services.DTO, Velvolor.Enterprise.Common.DTO, Infrastructure.Applications and Infrastructure.Communications without a Grassland replacement. Presumably those namespaces no longer exist, or the files did not use them. Fully qualified names like the SummaryVM and TaxTable parameters also have to change. I have not yet checked that Grassland's Stock has the same meaning ByStoreId had. The same goes for configuration stored by name, which may still say ByStoreId and might need migrating.

A test should pin down that the branch is still taken when the configuration selects Stock and that the product-id path runs as before. With no store id, the other path should still sum across stores, so 4 and 6 units give 10. Beyond that, the solution has to build and the container has to resolve both Grassland services.